Three database calls in the MySQL connector misbehave. Sharing keys with several customers fails. Creating a division runs the wrong stored procedure, so no division is made and the returned id is meaningless. Fetching a decrypt key crashes when the database returns nothing. Sharing and division creation should work, and a missing key should come back as null.

In the sharing loop, each key–customer pair goes to ExecuteNonQuery with the procedure name keydata_db.createKeyToCustomer and named parameters. That helper probably treats its first argument as plain command text rather than a stored procedure, so the call fails or does nothing. Every other procedure call here goes through the SP variants, so I switch this one to ExecuteSPNonQuery. CreateDivision passes $divName and $companyId but names keydata_db.getDivisions, which looks like a copy-paste slip. It should name keydata_db.createDivision, and the scalar it returns should be the new division's id.

For the decrypt key, ExecuteSPScalar can return null or DBNull when no row matches. Calling key.ToString() then throws on null, or yields an empty string on DBNull. Using GetStringOrNull gives callers a plain null to test. I still need to check that callers handle null. Tests should cover sharing a key with several customers, getting a valid id from a created division, and asking for a key that does not exist.